When a hosting list that contains ads is saved to a file and loaded back, the ads must keep their concrete type, such as an updating banner, and not be dropped, fail to load or come back as a generic ad. Nothing currently checks this, so a regression would go unnoticed.

This test already checks that `PackList.Load` reads a stream in plain form and in both LZMA forms, and that it rejects garbage bytes. Nothing checks that ad subtypes survive in a hosting list. `HostingList.Save` takes the extra ad types, but `HostingList.Load(file)` takes only a path. So the loader has to know the ad types on its own. If it does not, deserializing `Ads` probably throws or yields the wrong type. Whether the current loader registers those types still needs a look. Either way, a test pins down the intended behaviour.

I put the check next to the existing load-format checks instead of writing a new fact, since it belongs with them. It uses the file-path overload, because that is the path callers use. The file goes in a fresh directory from `ServerFixture.NewGameDir()`. I build the smallest useful list: one hosting with one `Ad_UpdatingBanner`. The assertion uses `Assert.IsType`, so an exact match is required and a base `Ad` fails the test.